Some of the view-model code is harder to read than it needs to be. There are redundant casts in constructor chains, a temporary that gets assigned and then returned at once, and names that don't say what they hold or return. I want it tidied so it reads clearly, with no change in behaviour.

In StatusValueViewModel the constructor passes (IParameterWrite)null to the base constructor. The cast only matters if the base class has more than one constructor that could take a null in that position. I still need to check the base overloads. If another three-argument overload takes a reference type second, dropping the cast makes the call ambiguous and it will not compile. If not, a plain null binds to the same constructor as before. In getDefaults, the float fallback is assigned back into defaults and then returned. Returning getDefaultsFloat(cmdDec) directly gives the same result, including null when no float defaults exist.

In the same spirit, elsewhere I rename getFirstSensorConfig to getFirstTrackConfig, because it returns a GraphTrackConfig. I also rename the query ds to matchingSessions and drop the IDeviceNameConfiguration cast. The same overload check applies there. Nothing should behave differently, so the existing tests should pass unchanged. A test that the Presets and Value of a StatusValueViewModel match what they were before is enough to pin this down.